PostgreSQL bytea columns are described with two different generic types at once, varbinary and blob, which makes the type a binary column gets depend on which mapping is picked. Binary data should come through intact, both when bulk loading into PostgreSQL and when copying to another engine.

The PostgreSQL name-to-type table has two entries for "bytea": one to VARBINARY and one to BLOB. A lookup by name probably takes the first match, so bytea is read as VARBINARY. bytea carries no declared length, so that VARBINARY has no precision, which likely becomes a zero-length varbinary on other engines. This is the same problem as text, which the column reader currently types as VARCHAR that ends with precision 0, a problem being fixed alongside this one. BLOB is the honest mapping for an unbounded byte string, so I keep only the BLOB entry rather than trying to give VARBINARY a made-up length.

The table may also be used in reverse, from a generic type to a PostgreSQL name. If so, removing the VARBINARY entry could leave VARBINARY with no PostgreSQL name. That still needs a look, and VARBINARY may need another mapping or handling when the type is cleaned up. A test should add a bytea column to a bulk-loaded table, load a row with bytes, and check that the exact bytes read back.